The image helpers hold on to resources they no longer need. After a thumbnail is made, the source image file stays locked, so it cannot be moved, overwritten or deleted. Every screen capture leaks a GDI bitmap handle, so a long-running process eventually runs out. The watermark helper keeps the watermark file locked and leaks objects, including when it returns early. It also paints transparent parts of a watermark as visible colour. These helpers should release everything once they are done, and a watermark with transparency should keep its transparent areas see-through.

Both thumbnail methods load an image into imageFromFile and call GetThumbnailImage on it, which returns a new Image. The source is never disposed. The comment in the percentage-based method says outright that its file stays locked. The width/height variant has the same shape, and its source probably comes from a file as well. The thumbnail does not depend on the source once it is built, so I can dispose imageFromFile right after the call in both methods and still return imgTmp. I'll update the comment so it no longer says the file stays locked.

The screen capture builds a GDI bitmap, deletes the memory DC, and returns Image.FromHbitmap(image). FromHbitmap copies the pixels, so the HBITMAP handle is still ours to free, and today it never is. I'll keep the managed copy in a local, call Api.DeleteObject on the handle, and then return the copy. I still need to check that the Api wrapper declares DeleteObject with the right signature for an HBITMAP. If it doesn't, it has to be added there.

The watermark method has several leaks. When the watermark is larger than the target, it returns source and abandons g, newBitmap and tempBitmap. Moving the size check above the allocations would be tidier, but the dimensions come from the loaded watermark, so at least tempBitmap has to exist first. Disposing all three in that branch is the smaller, clearer fix. On the normal path, tempBitmap is replaced by a resized copy, and the loaded original is dropped without being disposed, which keeps its file locked. I'll hold the original in a local, resize it, and then dispose the original. The resized copy gets disposed next to g at the end. newBitmap becomes the result, so it must stay alive.

Inside the per-pixel loop, every iteration allocates a SolidBrush and a Pen and disposes neither. On a watermark of any real size that means thousands of undisposed GDI+ objects, so both go into using blocks. The same loop also ignores each pixel's own alpha. Every pixel is drawn at tempOpacity, so a PNG's transparent border turns into a solid tinted box. I'll scale the alpha to tempOpacity * tmpColor.A / 255. A fully transparent pixel then draws at alpha 0 and leaves the target unchanged, and an opaque pixel keeps today's behaviour. The integer arithmetic rounds down, which is fine for an alpha value.

Tests should pin down the following. After either thumbnail call, the source file can be deleted or overwritten. Repeated screen captures do not grow the process's GDI object count. After the watermark call, the watermark file can be deleted, both on the normal path and in the too-large case. The too-large case still returns the unchanged source. A watermark with a fully transparent region leaves the corresponding target pixels identical to the input, while opaque pixels are still drawn at the requested opacity.